The phone book code checks the name display order and the default scroll keys with bare numbers: `nameorder == 0` stands for "first name then last name", and the up and down key defaults are 38 and 40. A reader has to guess what these numbers mean, and it is easy to get one wrong when editing. The wanted outcome is that every place that decides between first-last and last-first ordering, and the default key settings, reads as its meaning. Behaviour should stay exactly the same: the same names, the same order, the same keys.

The code compares `nameorder` to 0 in several places. It does so when a new `AddressBook` entry is built from a typed name, choosing whether the name goes into `FirstName` or `LastName`. It does so when picking the category string from the selected entry, in both the normal path and the catch fallback. It does so in the list drawing that builds `nameStr`, and twice in the detail view: once for the furigana (`YomiFirstName`/`YomiLastName`) line and once for the name line. The settings fields `init_up_key` and `init_down_key` default to 38 and 40, which are the key codes for the up and down arrows.

Since `nameorder` is probably already typed as an `Order` enum, or can be compared against one, I want to name the first-then-last case directly as `Order.First_Last`. That stays true only if its underlying value is 0, so I need to confirm that `First_Last` is the first enum member, or is set to 0. Otherwise this quietly flips the ordering everywhere. I'll also look at where `nameorder` is declared and loaded from settings. If it is stored as an int and cast, the enum must line up with the saved values.

For the keys, I'll keep the fields as `int` and use `(int)Keys.Up` and `(int)Keys.Down`. Changing the fields to the `Keys` type would spread into whatever reads and writes them, probably settings persistence and the key handling comparisons, and I don't want that here. `Keys.Up` and `Keys.Down` are 38 and 40, so the defaults don't change. `init_enter_key` and `init_back_key` have no initializer, so they stay at 0.

I'm not changing the comparisons' shape: each is still a two-way choice, so any value other than `First_Last` still falls to last-first as before. A check should confirm this. Look up a name under each order and confirm it lands in `FirstName` or `LastName` as before. Confirm the list and detail views show the names in the same order, including the furigana line. Confirm the category taken from the selected row matches. Confirm fresh settings still map scrolling to the arrow keys. I should also search the rest of the file for any leftover `nameorder == 0` or `nameorder == 1` comparisons so the style stays consistent.